The code that classifies a safety utility result code is hard to follow. The user-configuration-error case is only recognized by also checking that the code is not a comparison error, and this negated check is easy to misread or break when the rules change. The logic should read as simple, ordered checks, with every code still classified as it is today.

After the no-error case, the constructor tests `UserConfigErrBaseValue` first, but only when the `UserConfigCompareErrBaseValue` bits are not all set. Then it tests the comparison base on its own. The extra negation is there because a comparison-error code probably also carries the user-config base bits. The example 0x81012300 next to 0x80010500 suggests this. Without the guard, comparison errors would fall into the `UserConfigErr` branch. The guard works, but it hides the real rule, which is that the more specific pattern takes precedence.

I will test the comparison pattern first and drop the negated clause from the user-config branch. The order of the branches then expresses the precedence, and no behaviour changes. Codes matching the compare mask still become `UserConfigCompareErr` with `FaultCode` taken from bits 8 to 23. Other codes with the user-config bits become `UserConfigErr` with `FaultCount` from bits 8 to 15, and everything else stays `UnknownError`. I keep the mask and shift code as it is. A test should pin 0x80010500 to five faults, 0x81012300 to fault code 0x0123, and an unmatched code to unknown.